The elapsed-time display for a data-logging collection resets its hours field to zero once a run passes 24 hours, because days are dropped. Long collections then show a misleading elapsed time. The hours field should keep counting past 24 so that multi-day runs read correctly.

Right now `_dLogElapsedTimeString` is built from `_tSpanCollect.Hours`, which is only the hours component of the TimeSpan, so it runs from 0 to 23 and wraps. The day count is thrown away. That is odd, since the format already pads hours to four digits ("{0:0000}"), which clearly allows values far beyond 23. I want to switch to `(int)_tSpanCollect.TotalHours`. The cast truncates toward zero, so something like 25.9 hours shows as 25. That matches how Minutes, Seconds and Milliseconds are already taken as components. Another option is to add a separate days field, but that would change the layout of the label, and the four-digit hours field already gives room for runs up to 9999 hours.

The refresh string has a similar limit. It uses `_tSpanRefresh.Seconds`, and the nearby comment already notes that gaps of 60 s or more wrap. I am leaving that as it is. A test should check that a span of 1 day, 2 hours, 3 minutes and 4.005 seconds formats as "0026:03:04.005". It should also check that spans under a day format the same as they do today.